The Windows client test harness cannot check the profile panel that the main window's settings button opens. Nothing reports which buttons that panel offers. Also, when a menu item being picked is missing from the menu, the screens recorded so far never reach the report, and the test gives no clear sign why. Tests need both pieces of information so they can assert on the till's menus and panels.

Right now the pick step waits up to five seconds for a menu button whose CommandParameter matches the name. It reports the menu contents either way and then clicks the item regardless. If the item never appears, item stays null and clicking it probably fails. Screens is only written to Report["screens"] after a successful pick, so an early failure loses everything. I'll put Screens into the report before clicking. If the item is missing, I'll record "not in the menu" for that name and return. A test comparing screens then shows the missing item directly instead of an opaque error.

For the profile panel I'll add a step. It finds the main window button whose Command is the SettingsBasicViewModel's SettingsClickCommand, clicks it, and idles briefly. Then it locates the SettingsBasicPanel under Client.Content. If the panel is visible, the step reports the Content of its visible buttons; if not, it reports null. I match on the command rather than on button text because the text could change. The session test should assert the exact list: Session, Cash out, Close session, Exit. The menu test's till setup probably also needs the SORDER permission.